The speedometer shows only the driven car's speed and its turbo juice. When the car is jumping, flying or sitting on water, the driver has no way to read how high it is. Add an altitude readout in metres to the dash, next to speed and turbo, so height can be read while driving.

Today CarDash holds two TextMesh fields, txtSpeed and txtTurbo. Once it has a car, its update writes the rounded curSpeed with " km/h" and "Turbo" plus the rounded turboJuice with "%". Nothing on the dash reports height. I am adding a third TextMesh field, txtAltitude, and filling it the same way with "Alt", the rounded car.altitude and " m". It goes after the existing early return when there is no car, so it inherits that guard. I am reading the value from the car's altitude member rather than raw tf.position.y, so the dash shows whatever height notion the car defines. I still need to check how altitude is computed, especially over water and during jumps.

The dash object is created in code elsewhere. That builder has to create the txtAltitude TextMesh, or the update will throw on a null field. I am placing it centred above the other two readouts. A test should drive or jump the car and check that the screen dump contains "textmesh txtAltitude" with the text matching "Alt " plus the rounded car.altitude plus " m". That mirrors how the drive test already checks txtSpeed.